In DownloadManager, the queued download actions go by the names dlMask and dqMask. These names are unclear and suggest some kind of masking, when the values are simply pending download jobs held in mDownloadQueue and later started. Rename them in every place they appear so the queueing and dequeuing code says what it does, making the download throttling logic easier to follow and maintain. Nothing about how it behaves should change.

The download path builds a UnityAction that starts a coroutine, either LoadAsset_Coroutine or LoadAssetVideo_Coroutine for video files, and puts it on mDownloadQueue. The pump loop dequeues actions while mDownloadQueue.Count > 0 and mCurrentDownloadCount < MaxDownload, increments the counter, and invokes each one. The local holding the action is called dlMask at every enqueue site and dqMask at the dequeue site. What "mask" means is unclear, and it hides the fact that each value is just a deferred download. I'll rename all of them to download. That name also reads naturally when the dequeued action is invoked as download().

This is a purely local rename. Each variable is scoped to its own block: the lambda-building method, the isVideo branch, the else branch, and the while loop. Reusing the same name in both branches of the if/else causes no conflict. I considered a more specific name such as pendingDownload, but the queue's element type and the call site already give enough context, and one short name used the same way everywhere is clearer. I'll check that download doesn't shadow a field or method of DownloadManager. These locals are not referenced from other files, so nothing else needs updating. No behaviour changes, so no new test is needed. Existing download flows, including the MaxDownload throttling, should still pass after the project rebuilds.